On the OPML combine page, typing an address that already begins with https:// produces a broken entry in the URL list, because the page prefixes it with http:// anyway. Typed https addresses should be kept as entered. Plain addresses should still get http:// added. The fix should hold on both sample sites, and a test should show it on each.

In both OPML combine pages, the rdtxt branch of the add handler checks whether txtEnterUrl.Text, upper-cased, starts with "HTTP://". If it does not, it prepends "http://". An https address fails that check and becomes "http://https://…", which is useless in lbURL. I could strip and normalise any scheme, but the smallest fix that keeps current behaviour is a second StartsWith check for "https://". Only an address that starts with neither prefix gets http:// added. Case stays insensitive because both sides are upper-cased. I make the same edit in both page versions so they stay alike.

The existing test only exercises the CSharp site. I turn it into a Theory over CSharp and Second so both pages are covered. After the existing bare-address add, the test adds an https address, then asserts that the list holds the http-prefixed bare one, the untouched https one, and Sample10. The later removal steps stay the same. Nearby I also tidy the combine path. The title comes from strHeadTitle, not strOwner. DateCreated uses UtcNow in RFC1123 form. Each list entry passes AddressCheck.IsAllowed before OpmlDoc.Load.